The assembly resolve handler breaks when the requested name has no comma, for example a bare "Foo" with no version part. It should look up that name as Foo.dll in the CD path, like it does for full names. It should not throw inside the resolve event.

Today currDom_AssemblyResolve finds the first comma with IndexOf and passes that position straight to Remove. A full display name like "Foo, Version=..." works. A plain simple name gives -1, and String.Remove(-1) throws ArgumentOutOfRangeException from inside the resolve event. So the handler fails instead of returning null and letting the runtime try its own resolution. The fix is small: when there is no comma, use the whole name, and otherwise cut at the comma as before.

I could wrap the body in a try/catch, but that would hide the case rather than handle it, and a comma-less name is a valid request. The rest stays as it is: the ".dll" suffix, the CD path prefix, which must end with a separator, and returning null when the file is missing or fails to load. I'll update the doc comment to cover the bare-name case. A test should fire the handler with a comma-less name. For a missing file it should return null without throwing, and if Foo.dll exists in the CD path it should load it.